The `setChiamate` method carries trailing whitespace after its parameters, and the LORMEDEX branch has a comment that only restates what its transaction block already shows. Both clutter the file. The file should be tidy, and nothing should behave differently.

The parameter list of `setChiamate` has trailing spaces after `ten`, `tecnico`, `codimp`, `serLetto`, `progLetto` and `ten2`. That is noise in every future comparison of the file, so I strip it and leave the signature and parameter order unchanged.

In the LORMEDEX case, a three-line comment sits above the `using` block that begins a transaction on `_Lormedex_chiatable`. The comment says the insert and `SaveChangesAsync` share one transaction per tenant and that nothing is committed if either step throws. The `using` block with `AddAsync` and a later commit already shows this. The "per tenant" wording is also a claim about other branches that this one spot cannot show, and the note could drift if that code changes. I drop the comment rather than reword it. No code moves, and the insert, save and commit order stays as it is. Since behaviour does not change, no new test is needed. A clean build and the existing tests are enough.